Our code still uses the old SOLRANEX namespace and base-class names. The helpers, operation base and exceptions now live under PBL, so the refund shadow-balance validation and its sibling operations must be moved onto the PBL names, or they will not compile or run.

ValidateRefundShadowBalance imports SOLRANEX.DBHelper, inherits SOLRANEXOperationBase<T, R>, and calls RefundShadowBalanceDBHelper.UpdateRefundShadowBalance through the fully qualified SOLRANEX.DBHelper prefix. The DB helper now lives under PBL.DBHelper, and the other operations in Framework.Core are being moved to PBLOperationBase. So this class has to change with them. The fix is a straight rename: the using directive, the base class, and the qualified call. I keep the fully qualified PBL.DBHelper prefix on the call rather than dropping it and relying on the using. Dropping it is probably fine, but a rename shouldn't change how names resolve.

Nothing in the logic changes. The amount parsing, treating an empty TxnAmount as "0", and the RefundShadowBalanceReq fields stay as they are. Other files still need the same treatment wherever they name SOLRANEX exceptions, resources or utilities, and I should search for any remaining SOLRANEX references. A build is the real check. A test should also confirm that a refund over the transaction amount still comes back with StatusID 0.